Scripts generated from this class leave component variable placeholders in filter criteria unreplaced. Values should be substituted, with single quotes doubled. Also, when several join tables each produce a query, the queries should be joined with UNION rather than running together.

In the filter loop, each criterion from MicrosoftQueryHelper.GetFilterCriterion is appended to sb, written at once and cleared, so nothing ever swaps in component.Variables. The sibling MicrosoftDataScript shows the same flaw: its replacement runs after the loop, when str has already been cleared per filter, so it probably only ever touched leftover text. The substitution has to happen on each criterion before it is written. I'll put it in a small static ReplaceVariables helper here, and inline the same logic in the other file. The helper returns early when Variables is null, skips null values so their placeholders stay, and doubles single quotes in each value. One edge case is a key that is a prefix of another key, where replacement order could matter.

In the join-table loop, text left in sb from the previous non-Lookup join table is not flushed before the next one starts. I'll write it out, clear sb and emit UNION first. Tests should check that a placeholder is replaced, that an apostrophe comes out doubled, that a null value leaves its placeholder, and that two join tables yield UNION between their queries.